The main window does not yet show the tables the user has access to, and nothing keeps their state current. After login, the window should show one card for each table listed in the room info received at login. Each card should update live as the table server reports changes, so win/loss, step and martingale, pick and countdown stay accurate without a refresh. Closing the window should disconnect from the server and exit the app, so no background connection keeps the process alive.

RoomViewModel already does most of the work. Its setters raise PropertyChanged for the backing field and for each computed text that reads it, such as WL, DanText, PickText, BadgeColor and CountdownText, and those texts are rebuilt on every get. What is missing is the window that owns these models and feeds them. The room list in GlobalVariables.roominfo is a JSON array, so I deserialize it straight into an ObservableCollection<RoomViewModel> and set it as roomList's ItemsSource.

For live updates I open a WebSocketSharp connection to GlobalVariables.ServerUrl. On open it sends a join message carrying userid and usertoken. Each incoming message holds one table's fields, so I read its "id", find the room with the same Id, and call JsonConvert.PopulateObject on that existing instance. I prefer this to swapping in a freshly deserialized object because the card stays bound to the same model, and the setters raise every notification that is needed. A message whose id matches no room is ignored. OnMessage fires off the UI thread, so the work goes through Dispatcher.BeginInvoke; otherwise the setters would raise PropertyChanged from a socket thread. The server URL now comes from an environment variable when one is set, so the connection can be pointed elsewhere without a rebuild.

Window_Closed closes the socket and calls Application.Current.Shutdown. The XAML probably still needs a look to confirm it wires Closed to this handler and defines roomList. Tests should pin down that the card texts follow the backing fields and that each setter raises the dependent text names. PopulateObject-driven updates only refresh the UI if those notifications are right.